In the type registry, looking entries up by name can run at the same time as another thread registers a new element. The name lookup reads the shared element set without any synchronization, so it can fail or return corrupted results. Name lookups must be consistent while registration is happening.

Registration already wraps its `elements.Add` call in `lock (elements)`. The comment there says this protects the HashSet from concurrent registrations, and that the lookups read the set without taking the lock. `FindAll` runs a LINQ query over `elements`, comparing each item's `ResolveFullName(culture)` against the name with the culture's comparer, and then calls `ToArray`. `ToArray` gives the caller a snapshot, but the enumeration that builds it walks the live HashSet. If a concurrent `Add` happens during that walk, it can throw "collection was modified" or produce a bad read.

The simplest fix is to take the same `lock (elements)` around the query, including the `ToArray`, so the snapshot is taken under the lock. Returning a lazy query from inside the lock would be wrong, because enumeration would happen after the lock is released. I'll update the registration comment to say that `FindAll` shares the lock while other reads, such as `FindKeys`, still don't. Those other readers need a separate look. A stress test with several threads registering while another repeatedly calls `FindAll` should finish without exceptions.